The ElreVia code still lives under the old `_3S` root namespace: the Store component, package management, data-source objects, user-management UI, visual objects and everything else. Every `using` directive, namespace declaration, fully qualified reference and embedded-resource lookup string carries that prefix. We need the whole product under the `PELTELOR.ElreVia` root instead, so that namespaces and manifest resource names match the new product identity. After the move, the Store's icons and HTML error pages, and the icons in the other modules, must still load exactly as before.

The Store component imports `_3S.ElreVia.Core` and several of its child namespaces (Components, Views, Commands, Log), and it declares itself in `_3S.ElreVia.Store`. It also spells the old root out in full in a few places. `SmallIcon` and `LargeIcon` call `_3S.ElreVia.Core.SystemInstances.Engine.ResourceManager.GetIcon` with names like `"_3S.ElreVia.Store.Resources.StoreSmall.ico"`. The navigation code and the two fallback pages, `ShowConnectionErrorSite` and `ShowWrongIEVersionSite`, read `_3S.ElreVia.Core.Components.ComponentManager.Singleton.EffectiveCulture`. They then open `GetManifestResourceStream` with `_3S.ElreVia.Store.Resources.NoConnection_en.htm` or `WrongIEVersion_en.htm`, and switch to the `_de` variants when `TwoLetterISOLanguageName == "de"`.

The need is a rename of the root namespace to `PELTELOR`. The file splits into two kinds of reference, and they fail differently. The `using` directives, the namespace declaration and the qualified type names are checked by the compiler, so if Core moves and this file does not, the build breaks loudly. The resource names are plain strings. Manifest resource names are probably derived from the assembly's default or root namespace plus the folder path. Once the project's root namespace becomes `PELTELOR.ElreVia.Store`, the embedded files would be published as `PELTELOR.ElreVia.Store.Resources.*`. The old string literals would then quietly return null streams or null icons. That silent failure is the part I have to watch.

I will do a straight, mechanical replacement of `_3S.` with `PELTELOR.` in every identifier and every resource-name literal. I considered collapsing the fully qualified `PELTELOR.ElreVia.Core.Components.ComponentManager` calls to the shorter names, since `using PELTELOR.ElreVia.Core.Components` is already present. I rejected that because it would mix cleanup into a rename and make the review noisier. I also considered building the resource names from `GetType().Namespace`, which would survive future renames. That changes lookup behaviour in a way that needs separate thought, because `GetType()` could be a subclass in another namespace. I am keeping literal strings and only changing the prefix.

This must happen in every file at the same time, not only here. The same pattern shows up elsewhere: PackageManagement's `PopupMenuTreeTableNode` icon, `SymbolTypeRootDataSourceItem`'s DUT icon, the Login and Logout icons in UserManagementUI, and `VisuLibraryResolver` with its `ITargetSettings` parameters and `TypeGuidAttribute`. The `.csproj` files still need a look. Their RootNamespace and any explicit `LogicalName` on embedded resources have to agree with the new strings, or the literals will point at nothing.

I should also search for any other text that refers to these namespaces by name: configuration files, reflection-based type loading, plugin manifests, serialized type names in stored projects. Those would break at runtime rather than at compile time. The `TypeGuidAttribute` GUIDs stay as they are, so identity keyed on GUIDs should be unaffected, but anything keyed on type names is at risk.

A test should load each Store resource by the new name and assert it is non-null: both icons, both `NoConnection` variants and both `WrongIEVersion` variants. It should check the German and English choice under both cultures. More broadly, it should enumerate `GetManifestResourceNames()` in each assembly, confirm that no name starts with `_3S.`, and confirm that every literal passed to `GetIcon` or `GetManifestResourceStream` exists among the enumerated names. That guards against one missed string among hundreds.